The SQLite handler is inconsistent about how it reaches the configuration database. Depending on the file, config tables are opened with different connection types, some of them unclear in meaning (`SIMON`, `DBINIFile`, `Normal`, `configDBConnection`). The BACnet, UDP-receive and Beckhoff routines here request `SIMON`. I want every read, update and delete on configuration tables to ask for the configuration database the same way, under one clear name. It matters because config rows should always land in the configuration store, and a single selector makes it obvious where each query goes.

In this file, each routine builds a `SqliteCommand` and gets its connection from `GetNewSqliteConnection(SiMon_Classes.DBConnectionType.SIMON, True, "")`. That covers deleting a BACnet property by device from `TCONFIGBACNETPROP` and deleting a BACnet transport by `sname` from `TCONFIGBACNETTRANSPORT`. It also covers the UDP-receive routines on `TUDPRECEIVE`: delete by `sName`, read through a reader, and an update that overwrites the row's ID. Finally it covers the Beckhoff code, which reads `TConfigBeckhoffInstances` through one shared command and writes with `sname` handled separately. All of these are configuration tables, yet the connection type says `SIMON`, a name that says nothing about which store is meant.

The same problem shows up across the partial class. The OPC client routines use `DBConnectionType.DBINIFile`, the load-profile and macro-template readers use `DBConnectionType.Normal`, and the export save uses `DBConnectionType.configDBConnection`. Four names for what is probably one target make it hard to tell whether a query really hits the configuration database. They also make it easy for a new routine to pick the wrong one. The fix is to settle on a single `DBConnectionType.Config` member and use it everywhere a config table is touched, this file included.

I am changing the enum argument rather than adding a BACnet- or UDP-specific wrapper. A wrapper would only hide the inconsistency behind another name. `GetNewSqliteConnection` already takes the connection type as its selector, so naming that selector clearly is the smallest change that removes the ambiguity. The other two arguments, `True` and the empty string, stay as they are in every call, so only the choice of database changes.

The main risk is mapping. If `GetNewSqliteConnection` resolved `SIMON` to a different file or connection string than it resolves `Config`, these routines would quietly start reading and writing another database. Existing BACnet, UDP or Beckhoff rows would then seem to vanish. I still need to look at how `GetNewSqliteConnection` handles each enum value and confirm that `Config` points at the store that holds `TCONFIGBACNETPROP`, `TUDPRECEIVE` and `TConfigBeckhoffInstances`. The Beckhoff read opens several readers on one shared command. Switching the connection type leaves that pattern alone, but the connection it gets must still be the one where all of those tables live.

There is more to change. Every remaining use of `SIMON`, `DBINIFile`, `Normal` and `configDBConnection` in the other partial files needs to move to `Config`. I should then search the project for leftovers, because if the old members are dropped, any missed call stops compiling. The neighbouring files are already being adjusted in the same spirit, with table names moving to `DatakonfigTables.Config` and `ExportTables.Config` and the base class reference shortened to `SIMON.SQLDBHandlingBase`. I need to keep those consistent and check that nothing else still depends on the old connection-type names.

A test should pin down that each of these routines works against the configuration database. Inserting a BACnet property and then calling `DeleteSingleBACnetPropFromDB` should remove it and return the affected row count. The same goes for `DeleteSingleBACnetTransportFromDB`. A UDP entry should survive a read, update and delete round trip through `DeleteBasicUDPBySName` and its siblings. Beckhoff instances should load with all their related rows and save back intact. A check that a row written by one routine is visible to another routine using `Config` would catch any mismatch in the connection mapping.